In the Windows editor, setting the scroll count or the "next act message shown" flag writes to real PlayerPrefs, even though the editor reads these values from in-memory debug fields. Editor play sessions should keep these values in memory only. That way they stay consistent with what the game reads back, and they do not pollute the stored preferences.

In PlayerStatsManager, the getters for scrolls and the next-act flag read debug fields when running in the WindowsEditor, but the setters do not match them. SetScrollsCount ignores the editor entirely, so it updates PlayerPrefs while debugScrollsCount stays at START_SCROLLS_COUNT. The scroll count read back in the editor therefore never changes. SetNextActMessageShown sets nextActMessageShown in the editor, but then falls through and writes PlayerPrefs as well. The doc comments on both methods describe this mismatch rather than justify it.

I want each setter to behave like the other setters. When Application.platform is WindowsEditor, it assigns the debug field and returns early, and otherwise it keeps the PlayerPrefs write and Save. I could instead make the getters read PlayerPrefs, but that would break the debug-field pattern the rest of the class uses, so I match the setters to the getters. Both outdated comments go. A check should confirm that in the editor, setting scrolls and then reading them returns the new value and leaves the PlayerPrefs key untouched.